The variable holding what GetUserContentForUserId returns, and its loop variable, are named after file timestamps, but they hold UserContent items. The names mislead anyone reading the new-CPD-year flow. Rename them to match what they hold, with no change in behaviour.

In the new-CPD-year handler, the result of _contentRepository.GetUserContentForUserId(currentUserId) goes into userFilesTimeStamps. The loop then walks it as UserContent userFileTimeStamp and calls UpdateUserContentTimeStamp with each item's UserId. The items are UserContent objects, not timestamps. The comment above the loop also talks about content items. The old names suggest a separate timestamp collection that does not exist. Renaming to userContents and userContent makes the loop read as what it does. The same kind of cleanup is happening in the sibling view models: SoukUrl becomes publisherUrl, usr becomes userInfo, and currentYear becomes newCpdYear.

This is a rename only, so the calls, their order and their arguments stay the same. One odd thing stays as it is: each iteration passes userContent.UserId, which is probably the same for every item. That is worth a look later, but it is not part of this change. Both names are local, so nothing else refers to them, and the build is the main check. Any existing test should still see UpdateUserContentTimeStamp called once per returned item.